In the touch handler, the local variable holding the touched object's Planet component is named `plotted`. That name suggests a plotted course or fleet target rather than the planet that was touched, which misleads anyone reading the owner and fleet-destination checks. It should have a name that says what it is, with behaviour left unchanged.

When a touched object has a Planet component, the handler stores that component in a local called `plotted`. It then sets the FSM variable CURRENT PLANET to the touched object. It sends DONE if the planet is MarkedForMovingFleet, then TOUCH OWNED PLANET if the owner is the player, or TOUCH NEUTRAL PLANET if the owner is null. The variable is just the touched planet. Calling it `plotted` blurs it with the fleet-marking concept that the first check deals with. I am renaming it to `planet`, which matches its type and the CURRENT PLANET variable it sits beside.

This is purely a local rename, so every use of the variable in the shown checks changes with it, and I still need to confirm whether it is read further down the method. Nothing outside the method can see a local, so no other file needs to change. The order of checks, the event names and the early returns all stay exactly as they are. A test only needs to confirm that touching a fleet-marked, an owned and a neutral planet still sends DONE, TOUCH OWNED PLANET and TOUCH NEUTRAL PLANET respectively.